The shared base class for headless play tests always waits exactly two frames after loading a scene. New level tests need a different settle time after loading. Also, every test process writes player prefs to the same temp file, so concurrent test runs can overwrite each other's saved data.

Right now the Play constructor points PlayerPrefs.FilePath at one fixed name in the temp directory and then calls DeleteAll. Two test processes running at the same time therefore share and wipe one file, so a test can see another run's values or lose its own. I'll add Environment.ProcessId to the file name, which isolates each process and still keeps the file in the temp path. I'm not using a random name: with the process id, each process keeps one stable file for its whole run.

Boot loads master, waits for Splash, runs one more frame, loads the scene and then hard-codes two frames. The new LevelTests want a Level helper that can choose the wait. I'll add an optional frames parameter that defaults to 2, so existing callers keep the same behaviour. Tests should check that Level() still settles the scene the way it does today.